The thumbnail drawing code in the object browser is hard to follow. The vertical centring offset is stored in a variable named as if it were a horizontal position, and the scaling calculation has a redundant cast. It should read clearly, and the rendered output must not change.

The routine scales the image to the tile width only. It divides r.Width by image.Width to get the scaling factor. It then works out how much space is left over vertically: r.Height minus the scaled image height, halved. That value is added to r.Top when drawing, so it is a top offset. It is stored in a variable called left, though, and a reader naturally expects that to be applied to r.Left. The neighbouring comment already describes this as the offset that centres the image vertically, so I am renaming the variable to topOffset so the name matches its use. The second cast to double on image.Width is redundant, because the first operand is already a double, and I am dropping it.

Behaviour stays identical. The arithmetic, the integer division by two and the Rectangle arguments do not change. One edge case is an image that is taller than the tile after scaling. The offset then goes negative and the image overflows, exactly as it does today. Any existing test that draws the 200x100 image into a 100x100 tile, as in the comment, should still see a 100x50 bitmap drawn at r.Top plus 25.